When a later launch has no unsaved cloud changes stored yet, and the player then spends crystals on energy in the shop, the stored list of changes to send to the cloud gains an empty entry alongside "CrystalsCount". Only real keys should be kept, so the cloud save is not asked to handle a blank key.

The unsaved-changes set is built lazily. When `_unsavedChanges` is null, it reads the `UNSAVED_CHANGES` string from PlayerPrefs and splits it on commas. When nothing was saved before, that string is probably empty, and splitting an empty string gives one empty element. So the set starts out holding "", and any key added later, such as "CrystalsCount", is written back together with that blank. I could filter blanks where the set is joined for saving or where the keys are sent, but the blank comes in when the string is parsed. Splitting with `StringSplitOptions.RemoveEmptyEntries` stops it at the source and also handles a stray trailing or doubled comma. I still need to check how the set is serialized back, to confirm nothing else adds an empty key.

The test should cover the real path. It starts a later launch from the first launch's state with 3500 crystals, opens the crystal shop's energy tab and taps the buy button. It then checks that the tap happened, that the saved "CloudUnsavedChanges" split on commas contains "CrystalsCount", and that it contains no empty string.